The storage-path lookup in the scheme resource utility builds its own folder-containment check. It duplicates the rule the scheme handler already uses to keep requests inside a folder. The two can drift apart. Storage lookups should apply the same containment rule as the handler. The rule should also behave the same where the directory separator is not a backslash.

In SchemeHandler, IsInsideFolder takes a path and the folder root. It trims trailing slashes from the root and appends a hard-coded backslash. It then requires both the unescaped and the raw full path to start with that root, ignoring case. The method is private, so the resource utility keeps its own copy of the check, which appends Path.DirectorySeparatorChar. That copy only tests the unescaped path. I want one rule, so I'm making IsInsideFolder internal and calling it from the storage branch. When the path is inside the folder, that branch returns the unescaped full path, and otherwise an empty string.

The hard-coded backslash has to become Path.DirectorySeparatorChar. If I leave it, the shared rule would differ from the check it replaces on platforms that use '/'. Edge cases to keep: a path equal to the folder itself is rejected, a prefix-named sibling folder is rejected, and "..", including escaped forms, must not climb out. Tests should cover these, with appPath pointed at the test directory.